The environmental management enums cover too few values. The waste/operation enum stops at tank-cleaning sludge, so screens and counters cannot represent bilge water, oily water over 15 ppm, incinerator ash disposal, MARPOL oil, slops to shore, overboard flow states, and similar entries. The notification category enum lacks restriction kinds, and the landing count type enum only knows outstanding attachments. Extend them so the wider environmental data can be typed.

Today the first enum in this file ends at SludgeFromTankCleaning, which is tagged with EnumValueData (Name "Scale and sludge from tank cleaning", KeyValue "ENV_MAN00065"). The category enum ends at Inadequacies, and EnvLAndingCountType has only AttachmentOutstanding. The view models built on these types probably need to classify bilge water, oil fuel tank washing, prewash, light slop, Form J, and obstructed versus unobstructed overboard flow. They also need complete versus individual restrictions, and counts for attachments, operational discharges, outstanding approvals and logged waste. None of these can be expressed yet.

I am appending the new members after the existing last member of each enum, which means adding a trailing comma to SludgeFromTankCleaning and to Inadequacies. Appending leaves the implicit integer values of the existing members unchanged, so anything stored or compared as an int keeps working. I am not giving the new members EnumValueData attributes for now. I still need to check how the display-name and key lookups treat members without the attribute, because they may return null or fall back to the member name. A test should pin that the existing members keep their current ordinal values and attribute data. The other code that switches on these enums or maps them to display text, including the landing count consumers, still needs a look.